The group change action accepts any non-empty text as the new group, so a value like "7a" enables Save and can reach the server even though a group must be a number. Save should stay disabled until the new group is a whole number, so that bad group values are caught on the phone before saving.

Right now Validate sets IsValid straight from _newGroup.Validate(). The only rule registered in AddValidations is IsNotNullOrEmptyRule, and its comment says outright that any text, numeric or not, is accepted. That is the cause: "7a" passes. I could write a new numeric rule class, but the one-line fix is to keep the existing non-empty rule and its message, and also require int.TryParse(NewGroup.Value, out _) inside Validate. The catch is that a failed parse shows no extra message and only keeps Save disabled. I'll update the AddValidations comment so it no longer claims non-numeric text is fine. TryParse also rejects empty or whitespace text, decimals and values outside the int range, and that matches what a group number should be.

The group test should type "NewGroup 7a" and assert that the screen still reports "(Save) disabled". Then typing "7" should enable Save, which the existing flow already goes on to exercise. I'm also extending two nearby tests in the same file. The active-tag test first scans a collar into PassiveTag and then clears that field before checking the ActiveTag digit error. The BCS test checks that running a bare BaseAction for 4003 sets HasError and not IsSuccess. The view models and test harness behind those two extra steps still need a look, to confirm they behave as the assertions expect.